In multiplayer battles, a chart segment with many notes on one side (dozens of notes against a single beat) never finishes parsing, so the round hangs instead of opening. Every note in such a segment should load as its own row, on either side. The "LM" token's length is also wrong, and the row count used during play should reflect rows left after silent ones are dropped.

In parseData, the outer loop runs while countLength < compareLength || tempp > 50, and the inner balancing loop runs while deltaValue != 0 || countLength > compareLength || tempp > 20. The tempp clauses look like they were meant as safety caps, but joined with OR they do the opposite. Once tempp, which is probably incremented as tokens are consumed, passes those thresholds, the conditions stay true whatever the real state is. So a long segment loops forever. Flipping them into proper caps would silently truncate long segments. The length conditions already end the loops once a side is consumed, so I'm dropping the tempp clauses rather than tuning the numbers. The single-player RectangleControl has the same pattern and needs the same fix. The "LM" entry in the duration map is 1 where it should be 2, and I'm fixing that in both controllers so they agree.

There is a separate problem with rectangleListSize. It is set in Awake, but generatePositions in Start later removes rows that are silent on both sides, so the stored size goes stale. I'll reassign it right after generatePositions in Start and update the Awake comment to match.

A test should give parseData 60 "c1[L]" notes against a lone "U", once with the notes on each side. It should assert that parsing completes within a timeout and that the row list grows by exactly 120, one row per note.